The competitions screen comes up empty or wrong. It asks the API for category "Competition", but the category is named "Competitions", so nothing matches. Reopening the screen piles up duplicate entries, and the tiles carry no title. Competitions should list correctly, once each, with titles.

The competition loader calls ApiService.GetVideosTest with "Competition", page currentVideoPage, 100 items. The service keeps only videos whose category has the name asked for, and the category is named "Competitions", so the singular asks for nothing. Also, each load appends to _competitionList through AddCompetition without clearing it, so a second visit duplicates every entry. The VideoData built here sets ImageUrl and VideoId but leaves Title empty, so the tiles can't show a name. The other video-building path also sets only the thumbnail, so it needs Title too.

The fix is to pass the plural name, clear _competitionList before the foreach, and set Title from x.Title. I am clearing at load time rather than deduplicating by VideoId, because that keeps the list matching exactly what the API just returned. numberOfVideoPages stays truncated division by 8. The menu also needs a COMPETITIONS entry that opens this screen. Tests should pin that "Competitions" returns videos and "Competition" returns none.